The string setters in the generated core wrappers take raw byte pointers. Every call site therefore has to convert managed strings into native UTF-8 buffers by hand and manage those buffers itself. This is repetitive and easy to get wrong. Callers should be able to pass a .NET string directly and have the interop layer handle UTF-8 conversion and lifetime.

The P/Invoke declarations for CoreRT_ENCEnvironmentSettings_setResourcePath and setSENCDataPath take a byte* for the value. Their doc comment says the pointer is a natively prepared buffer rather than a managed string, so each caller currently converts the string and frees the buffer itself. The same pattern shows up in other wrappers: setWhereClause, setSourceName, setAttributeName, setURI, createWithURI, and the TableDescription creators. I can declare the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str). The runtime then allocates the UTF-8 copy, passes it, and frees it after the call. The native side probably expects UTF-8, so this stays byte-compatible. I keep DllImport rather than moving these to LibraryImport because that keeps the edit small and consistent with the sibling wrappers.

The managed wrappers that call these entry points still pass a byte*. They need a look and should hand over the string directly. The now-stale doc comments about native buffers need updating too, and some using directives in those files may become unused. A null string marshals as a null pointer, so I need to check that the native side tolerates null where it did before. Tests should round-trip non-ASCII paths through the setter and getter and confirm that null and empty values behave as they did before.